Errors caught in this ElleNex control go through Global.ErrorsDlg. When that dialog is missing, they are silently swallowed. Other components report through ZalriLor's shared handler, so this control should use that one too. Its OnEnter and OnLeave also skip the standard Enter/Leave events. Subscribers need those events to fire.

Today both catch blocks in this control call Global.ErrorsDlg?.ShowErrorDlg(null, ex). Because of the null-conditional, a missing global dialog means the exception is dropped without a trace. The comment in the setter even says so. BDocumentsUI and BReport are being moved to ZalriLor.Errors.Handle with an error type, an empty message and two false flags. I'll use the same call here with ErrorTypes.Error so reporting is uniform across components and no longer depends on a global dialog. The setter still shouldn't throw to its caller, so the catch stays, and the getter still returns res. That stale comment about the global dialog should also be revised.

OnEnter and OnLeave currently delegate to UserControls.OnEnter/OnLeave and never call the base. As the existing comment admits, that means the control's own Enter and Leave events are not raised. I'll call base.OnEnter and base.OnLeave instead and drop the comment. Whatever focus behaviour UserControls added probably needs checking, in case something relied on it. A test should attach Enter/Leave handlers and confirm they fire when focus moves. It should also force an exception in the getter and setter and confirm they report through the shared handler without throwing.